Across the game scripts, values held in wrapper types such as ObscuredFloat are surrounded by explicit casts that add clutter, like `(int)`, `(float)`, `(double)`, `(bool)` and even `(ObscuredFloat)(float)`. Some of these casts also change results without anyone noticing. In the enemy death reward, the gold multiplier `Skill_3_effect` is cast to int before it is applied, so any fractional part of the skill's effect is thrown away. Players then receive less gold than the skill promises.

I want these casts gone wherever the values already convert on their own. I also want the gold reward to honour the skill effect exactly as configured.

The enemy script currently casts `Game_Statistic.CurrentLocation` to int every time it reads a row from `EnemyStat.HP` or `EnemyStat.Money`. It does this in the boss branch, the treasure branch, the normal branch, and the `MoneyDonate` and `MoneyMeteor` lines. It also casts `BossGrade` to int before the switch. The health and shield sliders get `(ObscuredFloat)(float)(...)`, which wraps a float and then unwraps it again when it is assigned to `value`. The tenfold-gold roll casts `randomMultyGold` to float before comparing it with `Talant_13_number`.

None of these casts changes a value. The wrapper types probably convert implicitly to their plain counterparts, and that is how the other comparisons and arithmetic on these fields already work. The casts only make the formulas harder to read.

One cast does change behaviour: `Money * (int)Game_Statistic.Skill_3_effect * multiGold` in the death reward. The comment above it admits that the fraction is dropped. If the skill's effect is anything other than a whole number, the reward silently rounds it down. That is the real defect. I want the multiplier applied exactly, and I want the comment that documents the truncation to go with the cast. The same pattern shows up elsewhere. In the talent purchase, `(int)talant.BasicBonusDamage*0.01f` truncates before it scales. In skill 1, the strength term is truncated before the multiplication. Treating all of these as one cleanup keeps the codebase consistent.

I could keep the casts and just change `(int)` to `(float)` on `Skill_3_effect`. That would fix the number but leave the noise in place, and the next reader could not tell which casts are deliberate. Removing every cast that adds nothing makes the one truncation that still matters stand out. `NeedMonsterKill = (int)Talant_16_number` in the statistics script is an example; it still needs its cast because it really turns a fractional talent value into a kill count.

I need to check a few edge cases. Switching on `BossGrade` without a cast relies on C# accepting one user-defined implicit conversion to an integral governing type. That should hold if `BossGrade` converts to int implicitly, but I need to confirm it compiles. The indexers use `CurrentLocation - 1`, which still has to produce an int. The location is 1-based, so location 1 still reads entry 0. The boss switch keeps its cases 1 through 5. A grade outside that range still matches no case and leaves the previous `MaxShield` and `Money` in place.

The slider ratio can still go negative on the killing hit, because nothing clamps it. For the death reward, `CopyGold` still has to be set equal to `Gold` straight after the addition. Otherwise the reconciliation in `Game_Statistic` would undo the gain on the next frame. That line stays as it is.

The same cleanup has to reach the other scripts that read these fields:
- the statistics `Update`: gold reconciliation, reset cost, meteor and clamp timers
- the skill damage calls
- the tab banner timer check
- the talent bonus damage
- the crystal purchase switch and its bonus checks

For the reset cost, I need to make sure dividing the skill timers still happens in floating point, so the result rounds up correctly. The SkillUse comment about floored whole-strength multiplication needs a second look once its cast is gone.

Tests should check the following:
- A fractional `Skill_3_effect` (for example 1.5) raises gold by `Money * 1.5 * multiGold`, while whole-number effects give the same gold as before.
- Boss shield and money for each grade from 1 to 5 stay unchanged. With a base HP of 30, grade 3 and `Talant_26` equal to 1, the shield is still 180.
- Location 1 still reads the first table entry.
- A grade outside 1 to 5 leaves the previous `MaxShield` and `Money` in place.